The comments in the saved-data class, and in a few classes around it, have grown into long restatements of what the code already says. The header lists every PlayerPrefs key and how it is encoded, and one-line summaries sit over methods whose bodies say the same thing. Each key rename or format tweak now has to be mirrored in prose, and a missed one leaves a comment that misleads. I want these comments cut to what a reader cannot get from the code at a glance, with no change to stored data or behaviour.

The header of PrefData currently reads like a schema document. It spells out single keys such as "CurrentCoin" and "PlayedTutorial", says bools are stored as 0/1 and the daily reward date as round-trip text, and gives the per-zone, per-season and zone-plus-level key shapes ("MapMission3", "Season4_TARGET1_AMOUNT", "FirstWin2_5"). It also gives the separators used inside the packed text families and describes what each currency event carries and what saveNow does. Every one of those facts is already visible at the place where the key is built or the string is joined. The header is a second copy that nothing checks against the first.

The per-method summaries are the same problem in small form. "The first hero is 1" sits above a getter whose default argument is 1. TrackingFirstWin's summary repeats the negated GetBool on the FirstWin key. GetTotalSpecialTicket's summary restates a sum of two values. MinusPlaySpecialTimes, DeleteWeaponCrafting, ResetAllData and SaveLocalToCloud each begin by reading, deleting or bumping exactly what their summary describes. If any of these bodies changes, the summary silently becomes wrong, and a wrong comment costs more than a missing one.

I am not going to move the key catalogue into constants or a separate document. The code could point that way, but that would be a refactor of how keys are built, with real risk to existing saves, and it is not what is wanted here. I keep a short header with only the parts that are not obvious from any single method. Values live in PlayerPrefs under their own names. Per-zone values add the zone number. The families the cloud copy carries as one text stay one text, which explains why a few values are packed strings rather than many keys. The currency events carry the change while the spell keys carry the new amount, which is easy to get wrong when adding a listener. The specific separators and key examples go, since they are read off the code where they are used.

The same pruning applies to the neighbouring classes. The interstitial ad header drops its account of retry timing, completion callbacks and dispatched events. It keeps only why each request makes a fresh InterstitialAd, because that is the one design choice that looks wasteful without explanation. GameStats keeps its note that SaveStats adds the counts to the lifetime totals in PlayerPrefs, and loses the list of counted things and the summary on GetEnemyStat. Other files probably get similar treatment and need a look in the same spirit.

The care point is that only comment text may change. No key string, default value or method body can be touched, because the key names are the on-device save format and the cloud copy depends on them. A test has no new behaviour to pin. What matters is that the project still compiles, existing save and load tests still pass, and a save written before this still loads afterwards with the same coin, character and ticket values.